The serial timer tick handler that builds the Modbus write frames is hard to read and review. Each tick it parses the interval box into a value that nothing uses. It runs byte constants and values that are already integers through conversion calls that do nothing. It stores register 120 through a temporary, and some names say nothing, such as the roll-mode variable and the caught exception. Please tidy the handler so it reads plainly. Every frame sent to the gauge, the value stored for register 120 and the error handling must stay exactly as they are now.

Each tick, after the write-enable check and the early return, `timerSerial_Tick` converts `TbTimect.Text` to an integer, divides by 10 into `ds`, and falls back to 10 inside a try/catch when the text is not numeric. After that the handler never reads `ds`. Nothing observable depends on that parse: a bad string throws and the local catch swallows it, so it changes no state. I can drop the parse, the try/catch and `ds` together. The tick will then do slightly less work and behave the same.

Most of the noise is in how the frame bytes are built. Writes like `Convert.ToByte(0x04)`, `Convert.ToByte(0x55)`, `Convert.ToByte(0)` and the parenthesised `(0xf)` go to `psys.TxdBuf`. Constant integer expressions in byte range convert implicitly, so these can be bare literals with the same byte values. `Convert.ToInt32(cbUnit1.SelectedIndex)` and the matching calls for units 2 and 3 wrap a value that is already an int, so I can shift and mask `SelectedIndex` directly. The extra parentheses around `psys.Caldata` and `psys.dpAutoRange` shifts go as well. When the value is out of range, for example `SelectedIndex` of -1, `Convert.ToByte` still throws `OverflowException`. The outer catch still handles it, so an out-of-range value keeps failing the way it does today.

The `Convert.ToByte(Convert.ToInt16(index))` calls for registers 0x20, 0x38 and 0x50 become `Convert.ToByte(index)`. For any index past 255 the old form failed in `ToByte` or in `ToInt16`, and the new form fails in `ToByte`. Both throw an exception that the final catch handles the same way, so nothing new reaches the user.

In the step that stores the register 120 value, the `UInt16 MBUS` temporary built from `TxdBuf[4]` and `TxdBuf[5]` can go, and I can assign the combined value straight to `psys.Modbus120`. Shift binds tighter than OR, so `TxdBuf[4] << 8 | TxdBuf[5]` means high byte then low byte, and two bytes keep the result inside 0 to 65535. The expression is an int, though. I still need to check the declared type of `Modbus120`. If it is a ushort, the assignment will not compile without a cast, and I would keep an explicit cast rather than change the field. The comment there stays true, because the value still comes from the request buffer.

The renames are local: `fx` becomes `roll`, matching the `rbRoll1`/`rbRoll2` comment, and the exception variable `ms` becomes `msg`. The message box text and its `"error" + psys.TimeStep` caption stay as they are, and so does disabling `timerSerial` in the catch. In the port-open path the `(string)com` cast adds nothing to string concatenation. `com` is probably already a string, but I should confirm that before I drop the cast. Even if it is not, `+` with a string formats it the same way.

A test should pin the exact bytes for each write: clear-zero (0x0f, 0x04 0xd2), factory reset (0x0f, 0x55 0x55), clear settings (0x0e, 0x4d 0x6a), roll mode 0 and 1 on register 0x23, units on 0x05 to 0x07, the index writes on 0x20, 0x38 and 0x50, and the `Caldata` write on 0x78. It should also check that after a confirmed 0x78 write, `Modbus120` equals the two request bytes combined. A second case should show that a non-numeric address still stops the timer and shows the same message.